Two problems in the report service's PDF generation need fixing. When the report runs for several file formats, each merged PDF contains every PDF produced so far, including those from earlier formats, when it should contain only the current format's files. Separately, the exchange name used to build the bracketed TMEMBER table name is escaped for single quotes instead of closing brackets. A name containing "]" therefore produces a broken table reference. Each merged file should hold only its own format's PDFs, and the table name should resolve correctly for any exchange name.

Today `_ExchangeSEBiRegnNumberQuery` wraps `_ExchangeName` in square brackets and appends "TMEMBER", but first it doubles single quotes. Inside a bracketed identifier, quotes need no escaping. The character that matters is "]": a name containing it ends the identifier early and the query breaks. I will double "]" instead, which is the correct escape inside brackets, and leave quotes alone so the name is no longer altered by them. I considered stripping or rejecting bracket characters, but a name with one of them would then no longer match its table, so escaping is the right approach. The comment above the query needs updating to match.

The second issue is `PDFFileList`. Each pass of the fileformat loop adds PDFs to it and ends by merging `PDFFileList.ToList()` into a file under errorlogFolder. Nothing ever empties the list, so the merged file for the second format also contains the first format's PDFs, and so on. I will clear the list at the top of each iteration, right after `_ExchangeFilter` is set to the current item. That way both the per-entry path and the exactly-15 OptionSelection path start with an empty list. Clearing after the merge would also work, but then an exception thrown partway through an iteration could leave stale entries behind. The comment that says the list is never cleared must change too.

Tests should cover an exchange name containing "]" producing a valid table name. They should also check that two formats yield merged files each containing only their own PDFs, and that a format with no PDFs gathered is probably handled without merging leftovers from the previous one.